In ParentObj, the parameter of the ParentObjEventHandler delegate and of OnNumChanged is named tagStr, yet it holds a GameObject and not a tag string. Anyone reading the event signature is misled about what subscribers get. The parameter should be named for what it actually carries, the object whose count changed, and behavior must not change.

OnNumChanged takes a GameObject and, when ParentObjEvent has subscribers, rebuilds obj_data through SetTransform, refreshes objList from GetData, and then raises ParentObjEvent with that same object. The delegate ParentObjEventHandler declares the parameter as tagStr too. The name probably survives from an earlier design that passed a tag string. Now it tells every subscriber and caller the wrong thing about the argument's type and meaning. I'll rename it to changedObj in both the delegate and the method, because it is the object whose addition or removal triggered the notification.

This is a rename only. Types, the null check on ParentObjEvent, and the else path stay as they are. C# callers pass arguments by position, and handlers bind by signature, not parameter names. So subscribers and callers in other files should keep compiling, unless something uses a named argument like tagStr:, which I still need to search for. No new test is needed beyond making sure subscribers still get the same GameObject.